When the JobAdder token refresh gets back a response without an access token, such as an error body, it still replaces the stored token. Later API calls then fail. The stored token should be replaced only when a real access token comes back.

Right now RefreshAuthorizationCode reads ExecuteAsync(...).Result and deserializes response.Content into an AuthorizeToken. It accepts the result whenever that object is non-null. Json.NET turns almost any JSON object into a non-null instance, so an error response from the token endpoint probably yields an AuthorizeToken with AccessToken empty. That empty value then overwrites the working Token and drives the ExpiresIn handling. The check should look at the field that matters. I'll accept the result only when refreshToken?.AccessToken is non-empty. The null-conditional also keeps the case where deserialization itself returns null.

I'm not adding a status-code check on the response. A 200 with a token-less body would still slip past that, whereas checking for a present token covers both cases. The summary comment has to say the new condition. Tests should feed three responses: an error JSON, an empty body, and a valid token. Only the valid one should replace Token and set ExpiresOn.